When a list is exported to the RTF report, each row's values land one column to the right of where they belong: the first data column repeats the row's own text. Each column's value should print under its own heading.

For every printed row, the row number u goes into the tab given by nutab(1). A loop then runs j from 1 to it.SubItems.Count and writes it.SubItems(j - 1).Text into nutab(1 + j). In a ListView, SubItems(0) is the item's own text, not the first extra column. So report column nutab(2) receives the item text again, and every real subitem is pushed one column right. The last subitem ends up at nutab(1 + Count), one place past where it should be. The fix is to make the subitem index and the column index agree: subitem j is ListView column j and belongs in nutab(1 + j). I run j from 1 to Count - 1 and read SubItems(j).

I could instead keep the old loop bounds and shift the nutab index down. Keeping j equal to the ListView column number is easier to check against the column setup, so I do that and add a comment saying so. When an item has no extra subitems, Count - 1 is 0 and the loop simply does not run. The selection test with tout is unchanged. A test should fill a row with distinct subitem values and check that each one prints under its own heading, with no repeated item text and nothing written past the last column.